In this view model, a property setter that raises change notification has to pass its own name as a string literal, which is verbose and breaks silently on rename. The file also carries an unused using directive. Setters should be able to notify without naming themselves, and the file should be tidied.

Today OnPropertyChanged in this view model takes a mandatory propertyName string and raises PropertyChanged with it. Every caller has to spell out the property name. A typo or a later rename leaves the binding stale with no compiler warning. The cleanest fix is to mark the parameter with CallerMemberName and give it a null default. A bare call from inside a setter then picks up the property name at compile time, while existing calls that pass an explicit name keep working unchanged, because an explicit argument overrides the attribute. I prefer this over switching to nameof everywhere, because it keeps call sites short and needs no edits to existing callers.

One edge case needs care. A bare call made from a method rather than a setter passes that method's name, so any call meant for another property must keep its explicit argument. I also drop the using for AuditManager.Shared.Models.Params, which is probably unused here. A build should confirm it. A test should set a property through a setter that calls OnPropertyChanged with no argument, and assert the event carries that property's name.